Several InDesign layout helpers use local variable names that misdescribe what they hold. In the page-number routine, `firstTextFrame` holds destination text, not a frame, and `firstPage` holds a spread, not a page. Misleading names like these make the geometry and page code hard to read and easy to break. Rename them so each name says what it holds, and keep behaviour exactly as it is.

In GetPageNumber, when the item is an HyperlinkTextDestination, `firstTextFrame` receives `item.DestinationText`. That is text, and the frame is only reached afterwards through `Paragraphs[1].ParentTextFrames[1]`. Later, `firstPage` is set from `firstElement.ParentPage.Parent`, the parent of a page. The next line reads `.Pages.FirstItem()` from it, so it is a spread. The sibling code probably confirms this, since it types the same expression as `Spread`. I am renaming these to `destinationText` and `firstSpread`. The related files get the same treatment: `item2`/`item3`/`what`, `TMP`, `gb`, `parentR`, `xnl` and `parentFrame` become names that describe their contents.

This is a pure rename. The offset formula (`DocumentOffset + 1`, plus the truncated `GeometricBounds[1] / PageWidth`) and the branch order stay as they are, and no declarations move. I am not reworking the logic, because that would mix a behaviour change into a readability pass. A check is that page numbers for hyperlink destinations, paragraphs and plain items come out unchanged, and that everything still builds. The runtime check matters because dynamic members make typos show up only at runtime.